GetQbType never resolves a type name, so AddCompositeObject always treats nested QuickBooks entities as unknown and stops recursing. Bare type names should resolve to the matching class in the Rest namespace of the qbXML assembly so nested objects get built, with null still returned for unknown names.

GetQbType builds its lookup string as the type name, a dot, then the qbXML assembly's full name. That yields something like "Customer.qbXML, Version=…", which is neither a namespace-qualified type name nor an assembly-qualified name, because there is no comma between the type and the assembly. So Type.GetType probably returns null for every input. AddCompositeObject reads null as "end recursion", which means composite children are never expanded. The bare name also lacks the namespace the entity classes live in.

I'll build a proper assembly-qualified name: the namespace taken from Rest.IntuitEntity, then the type name, then a comma and the QBXML assembly's full name. Getting the namespace from a real type keeps it in step with any renames. Calling Assembly.GetType on the qbXML assembly would also work, but the current style only needs its format string fixed. A name with no matching Rest type must still give null so recursion still ends. A test should check that a known Rest entity name resolves to its type and that an unknown name returns null.